The locality-column renderer warns "Colonna località oltre la dimensione massima della spallina" whenever the widest destination name plus km text exceeds the configured column size. It does this even when the column size is not fixed. That produces spurious warnings. The warning should only appear when the column width is actually fixed.

Today, whenever a destination's origin size widens maxWidth, the renderer checks whether maxWidth plus maxKmWidth exceeds FascicleRenderer.Fascicolo.LocalityColumnSize. If it does, it adds a TEXT_OUT_OF_BOUNDS warning. The fascicle carries a LocalityColumnSizeMode, and probably in modes other than FIXED the column grows to fit its content. In those modes an overflow against LocalityColumnSize means nothing, so the warning is noise.

I'll keep the comparison as it is and only guard it: the warning fires when LocalityColumnSizeMode is FIXED and the sum exceeds the size. Updating maxWidth stays unconditional, so the measurements used later don't change. I'm not changing the message text. I should still check whether other overflow checks elsewhere rely on LocalityColumnSize in a similar way. A test should pin down three cases with the same oversized text: FIXED mode produces the warning, another mode produces none, and in FIXED mode text that fits also produces no warning.